On the grand wheel screen the cloud drifts left to x -470 over a random 20–30 seconds, then just stops. Nothing on the screen learns that the drift ended, so the cloud is never reset or sent again. The ambient cloud motion should keep going. This file should also stop pulling in the DOTween namespace.

Right now the cloud animation uses an NGUI tween, tweenToLeft. It sets a random duration, starts from the sprite's current local position, ends at x -470 with the same y and z, and then plays. It has no eventReceiver and no callWhenFinished, so when the cloud reaches the left edge nobody is told. Anything that should reposition or restart the cloud never runs. The fix is to point the tween's eventReceiver at this gameObject and its callWhenFinished at "onFinish", so the finished tween calls back into this component.

I'm staying with NGUI's own callback fields rather than switching to DOTween, since the tween is already NGUI. That makes the DOTween using directive dead, so I'm dropping it, but I still need to check that nothing else in the file uses DG.Tweening. Because this is a message-style call by string name, this component needs a method named exactly onFinish. I should check it exists and that it resets the cloud and starts the drift again. A test should confirm that when one drift finishes, onFinish is called and the cloud moves again.